When a player updates the game and a notification def has been removed, reminders cached by the earlier version that point to that def stay in the pending list. GetNotificationDef returns null for them and logs an error, and callers then read its fields, which can break scheduling on pause or when the list is filtered. The pending list should silently discard cached reminders whose def no longer exists, just as it already discards expired ones.

At present the tracker reloads the pending list from the cache on resume and runs RemoveOldNotifications, which only drops entries whose Timestamp is earlier than now. RemoveOldNotifications does not check whether each entry's DefId is still a key in _defs.PushNotificationDefDict. GetNotificationDef returns null for an unknown id and logs an error, and the code that follows reads fields from the result directly. So a stale id from an older build probably leads to a null dereference once the filtering or the resubmit on pause reaches that entry. The cause is the cache: it outlives the defs.

I could add null checks at every GetNotificationDef call site. But RemoveOldNotifications is already the single cleanup that runs after the cache loads on resume and again before the resubmit on pause. Dropping entries with a missing def in that same loop keeps the invariant in one place: the pending list holds known ids only. I'll update the comments on GetNotificationDef and at the top of the file to say this. ScheduleNotification adds new entries by id, and whether it can add an unknown one still needs a look. A test should write a cache entry with an unknown DefId and a future timestamp before the tracker starts, then check that the pause and scheduling flow runs normally and that the entry does not reach the platform.